The camera controller's pitch-clamping code keeps the current vertical angle in a local variable whose name is misspelled and misleading: it says "min max" and holds neither bound. Anyone reading or maintaining the clamp has to stop and work out what it holds. The variable should have a clear, correctly spelled name that says it is the camera's vertical angle. Camera behaviour must not change.

In the rotation step, the code reads transform.eulerAngles.x into a local called minMAxVerticalAngle. It subtracts 360 when the value is above 180, so angles above the horizon come out negative. It then clamps the value between minAngle and maxAngle and writes it back into eulerAngles before yaw is applied around Vector3.up. The name has odd casing, and the "minMax" part suggests it holds a bound. In fact it is just the camera's pitch on its way to being clamped, and it sits right next to the real minAngle and maxAngle fields, which invites confusion. I'll rename it to verticalAngle, which matches the existing "Vertical angle" comment.

The variable is local to this block, so the rename touches only its declaration, the wrap check, the two clamp comparisons, and the new Vector3 constructor. Nothing outside the method can refer to it. Logic stays identical: the same > 180 wrap, the same strict < minAngle and > maxAngle comparisons, the same write-back. No new test is needed beyond checking that pitch still stops at both limits and still wraps correctly above the horizon.